Getting a data-access proxy from the client's remoting factory works only if something else has already registered a TCP channel in the process. Code that calls it directly, like a test harness or a grid editor, then fails to reach the data server. The factory should work on its own.

Right now `CreatePDataAccess` just calls `Activator.GetObject` on `Url` and casts to `IRDataAccess`. No remoting channel is registered there, so a caller outside the normal client startup gets a proxy that cannot talk TCP. That startup probably registers a channel somewhere. The data path tests and the grid editor's `QueryList` both call the factory directly, so they need it to be self-sufficient.

My plan is to register a `TcpClientChannel` lazily, on first use. I'll skip it if `ChannelServices.RegisteredChannels` already holds a `TcpChannel` or a `TcpClientChannel`. Registering a second TCP channel would throw, and the in-process server or the normal startup may already own one. I'll lock on `typeof(RemotingFactory)` so two concurrent callers can't both pass the check. A test should confirm that repeated `CreatePDataAccess` calls, with the server running in the same process, return working proxies and don't throw.